When parts are exported for machining (the FITCUT export), doors and drawer fronts come out without handle holes, even though the handle position and type are already known in the cabinet. When the export's handle-holes option is on, each door or drawer front needs its handle holes at the handle's real location, so the holes don't have to be drilled by hand.

The hole-generation routine already adds hinge holes through DelikEkle, and it adds the back-panel groove when kanalyok is set. It does nothing for handles, even though kbn.kapaklar and kbn.cekmeceler carry a kulplist with coordinates, direction and hole data. My plan is to add a block guarded by kulpdelikyok. It looks up the door or drawer whose id matches prc.id and walks its handles. A two-hole handle gets holes at plus and minus kulpikidelikarasi/2 from the middle of the handle's trace, along the handle's direction (x when horizontal, y when kulpyon is Dikey). A one-hole handle gets a single hole at the centre. The handle coordinates are measured from the cabinet corner, so I subtract kbn.en/2 and kbn.boy/2 and map them into the part's face with Yerel on face 1, the same face the hinge pockets use. Each hole is diameter 8, goes through at prc.kalinlik, uses tool 1, and sits on layer "Kulp". Any part that is neither a door nor a drawer gets an empty list, so no holes.

For the test, I add a door with an automatic handle and export twice, once with the option on and once with it off. The test checks the Kulp holes in the part and the ones read back from the written fcfd file. On, the part should have two holes 160 apart. Off, it should have none.